Several gameplay behaviours are off. The pause key often does nothing. Generators rarely or never give birth to enemies. Enemies keep updating after game over. Angles passed to the game's sine and cosine helpers and to particles behave as radians when the game uses degrees. The random range helpers never return their upper bound, so some enemy types never appear. Wandering motion does not jitter. The wrong sound plays on a birth. One enemy type ignores its own speed cap. A collected power-up is not cleaned up. All of these should match the intended game rules.

Pause is the clearest bug. `Input.GetKeyDown("p")` is read inside `FixedUpdate`, but key-down is a per-rendered-frame event. On frames where no fixed step runs, the press is lost. I'll move the toggle into a new `Update` and leave the simulation in `FixedUpdate`. While I'm in that method, `UpdateAll()` runs every step even after the game is over. So I'll guard it with `!gameover` and keep the particle, camera and grid work running.

The numeric helpers carry most of the damage. `Sin` and `Cos` hand their argument straight to `Mathf.Sin`/`Mathf.Cos`. Every caller thinks in degrees, so they need to convert with `Mathf.Deg2Rad`. The particle code has the same mismatch and gets the same treatment. The particle's rotation should probably follow its velocity too.

`Rand(float s, float e)` truncates `s + NextDouble()*(e - s)`. It never reaches `e`, and for negative values it rounds toward zero. I'll make it inclusive and use `Math.Floor`, to match the inclusive `FastRandom.Next` that is changing alongside it. That shift exposes a caller that misuses it. The wandering jitter calls `Rand(-.2f, .2f)`, which used to truncate to 0 every time. Under inclusive floor semantics it would return whole units, so it has to call the float `Rnd` instead.

The generator bug is subtler. `r` advances by `speedScale`, which is fractional and decays each step. So `r % (rate + 42 - sz) == 0` almost never lands exactly. The tempting fix is an epsilon on the modulo, but the step size varies and a tolerance could fire twice or not at all. A cleaner test asks whether `r` crossed a multiple of the period during this step. I compare the integer quotient of `r` and of `r - speedScale`, which gives exactly one birth per period while a step is shorter than a period. This assumes `r` has already been advanced by `speedScale` before the check, which I still need to confirm. If `speedScale` ever exceeds a full period, one step could cross two boundaries and still produce only one birth. With periods above 42 that doesn't seem possible. A zero or negative period would be a problem, but `rate + 42 - sz` should stay positive for real generator sizes.

The remaining fixes are small. The birth path plays `le_hit_snd` where `le_born_snd` belongs. `nme5` is built with `new` instead of `CreateFromPool<nme5>()`, which bypasses pooling. I should check that its fields are all reset on reuse. The nme7 speed clamp uses `speed_nme` where it should use `speed_nme7`. A collected power-up sets `die` but isn't removed right away. Calling `Remove()` there frees it immediately, though I'll check that nothing later touches it that step.

For tests, I want a diamond generator placed near the player to produce an nme2 within a bounded number of frames. I want `EnemyType(9900)` to return 9 at least once across a few hundred calls, which proves the inclusive upper bound. I also want a removed generator to land back in its entity pool. Pause toggling and angle direction are worth a check too, if the harness can drive them.